The comments in the StationProximitySystemTests fixture are full of tracker-style tags like U2-dg0hf, U2-yvq, U2-5p2, U2-fi02, U2-ydb, U2-tk4a and U2-z756. They point to work items a reader of the test file can't see, so they are noise that ages badly. The text around each tag already explains the intent well enough. I want the comments cleaned so each one explains itself without those references. Keep what every comment says about behaviour, and keep the ADR-0022 reference, since that is a real design document. No test logic should change.

This is a comments-only cleanup. The fixture tests docking proximity. It covers the matcher excluding stations and asteroids, the DockNotReady reasons for entering fast and leaving the zone, the inclusive velocity threshold, zero speed, and upgrading to DockReady after slowing inside the zone. Many of its explanatory comments open with or embed an internal identifier of the form "U2-xxxx". Examples are "U2-z756:", "Test B из U2-ydb:", "директива U2-yvq:", "dedup по U2-fi02" and "bug U2-z756". These tags mean nothing to someone reading the file and can go stale. The prose after each tag already carries the real meaning.

The problem is purely readability. The tags make the comments read like changelog entries rather than explanations of what each test checks. I'll strip the tags and keep the sentences, fixing capitalisation where a sentence now starts where the tag used to be. For example, "U2-z756: контр-регрессия" becomes "Контр-регрессия", and "U2-z756 (ключевое):" becomes "Ключевое:".

A few spots need more than a plain delete, because the tag is part of the grammar. "dedup по U2-fi02" becomes just "dedup". "раньше молчал — bug U2-z756" shortens to "раньше молчал". "(директива U2-yvq: реальный переход …)" loses the directive wording and keeps the description of the real transition. "Test B из U2-ydb: matcher НЕ включает" becomes "Matcher НЕ включает". In each case I keep the technical content. That means the parity note about runtime prototype loading versus hardcoded Perekrestok coordinates, including the Tiangong dock-zone observation. It also means the inclusive '<=' threshold note and the explanation of distinct reasons so the dock hint doesn't say "slow down" on exit.

I considered replacing the tags with short summaries of the tickets. I'd rather not. I don't want to invent history, and the existing comments already say why each test exists. The "U2-tk4a (ADR-0022)" case is different. ADR-0022 is a genuine architecture decision record that a reader can look up. So I keep "ADR-0022:" and drop only the ticket tag.

Nothing executable changes. Method names, assertions, the CreatePlayer calls, the threshold helper AuroraDockSpeedThreshold and the DockNotReadyReason helper all stay as they are. Only the XML doc summaries on those two helpers get their tags removed. No other files need edits for this. Other test files may carry similar tags and could get the same treatment later, but that's a separate pass.

For verification, the whole suite in this fixture should compile and behave exactly as before, since only comments and doc summaries move. I'll also grep the file for "U2-" afterwards to confirm no stray tags remain in comments or summaries.